The rotation enum, RotationAngle, is referred to under several different member naming schemes across the editor (Angle90, deg90, R90, Degrees_90, Top/Right and others). This makes the code confusing and liable not to compile. Every use should follow one consistent naming for 0, 90, 180 and 270 degrees.

Here, the switch over angulo maps RotationAngle.Angle90, Angle180, Angle270 and Angle0 onto the matching RotateFlipType values. Each of these is a clockwise turn with no flip, and anything else falls to the default branch. Other forms and printer code refer to the same enum with different names: deg90, R360, Angle_90, Degrees_90, and even Top/Right/Down/Left. The enum is probably being settled on a single Rotate_0/Rotate_90/Rotate_180/Rotate_270 set, so every reference has to move to those names at the same time. I'm doing a straight rename rather than adding aliases to the enum, because aliases would keep the confusion alive.

The mapping in this file stays one-to-one: Rotate_90 goes to Rotate90FlipNone, Rotate_180 to Rotate180FlipNone, Rotate_270 to Rotate270FlipNone, and Rotate_0 to RotateNoneFlipNone. The default branch is left alone. The further files that aren't part of this edit also need a look for leftover old names. A test should check that each enum value produces the matching RotateFlipType in this method.